When a project's .gsp file is processed, only the _polygon, _polyline and _point shapefiles and .jpg files listed in it are removed. Quick-survey layers ("(Quick).shp") and grid polylines ("_GridPolyline.shp") are skipped, so they stay on disk after the rest of the project is cleaned up. They should be removed along with the other layers.

The loop rewinds sr_gsp and reads the .gsp line by line, treating each non-empty line as a file path. It acts only on lines whose text contains one of four substrings: "_polygon.shp", "_polyline.shp", "_point.shp" or ".jpg". A project that has quick-survey or grid layers also lists those paths in the .gsp, but their names end in "(Quick).shp" or "_GridPolyline.shp", so no branch matches them and they are left behind.

The least invasive fix is to add those two suffixes to the same IndexOf chain, so they get the same try block as the existing types. I'm not widening the test to any ".shp", because other shapefile lines in the .gsp are probably meant to be kept. "_GridPolyline.shp" does not contain "_polyline.shp" because "Polyline" follows "Grid" rather than an underscore, so it does need its own check. I'll update the comment above the loop to match. A test should build a project whose .gsp lists a quick layer and a grid layer, run this path, and assert those files are gone while unlisted files stay. I still need to check whether sidecar files (.dbf, .shx) are handled inside the try block.